Several things go wrong around the end of a run and around port handling. If a handler starts a new run from inside the end notice, that new run loses its handler and has its port closed as soon as the notice returns. A run that produces no points ends without ever calling its handler, and that handler stays subscribed into the next run. Reopening or probing leaves earlier serial ports open. Scanning devices also throws when a COM device has no manufacturer. Runs should chain reliably, every run should get exactly one end notice, and old ports should be released.

Right now, when a 6-byte status frame with 0x04 in its third byte follows the data frames, the code sets isTestEnd and raises MyEvent. Only after that does it set MyEvent to null, call XClose and clear _receriveList. That ordering breaks any subscriber that reacts to the end notice by calling RunCV or a similar method. The new run subscribes its handler and opens its port while the notice is still running. When the notice returns, the old cleanup drops that handler and closes that port. The lone-frame branch, where the status frame arrives with no data before it, is worse: it closes the port and clears the buffer but never raises MyEvent. The caller gets no end notice, and MyEvent keeps its subscriber, so that subscriber also fires during the next run.

I want the cleanup to happen before the notice, in both branches. I'll copy MyEvent into a local, set MyEvent to null, call XClose, clear _receriveList, and only then invoke the copied handlers. Anything the handler does afterwards, like subscribing, opening a port or filling the buffer, then belongs to the new run and is left alone. I considered just moving the MyEvent = null line, but XClose and the buffer clear have the same problem, so the whole reset has to come before the call. In the lone-frame branch I'll do the same thing so it also gives one end notice. The comments on both branches need updating to describe the new order.

The second problem is leaked ports. Xopen and Xopen2 assign a new SerialPort to _serialPort without closing the one already there, and Xopen's doc comment says so. Several catch blocks also replace _serialPort with a fresh object and beep. Each of these can strand an open handle, including the port of a run that is still going when a probe such as isOpen reopens ports. I'll call XClose before every such replacement. Probing loops call Xopen once per candidate port, so a port that failed to open is now closed before the next attempt. That only works if XClose tolerates an unopened or never-opened SerialPort. I still need to check that XClose handles both cases without throwing.

The device scan calls Properties["Manufacturer"].Value.ToString(), which throws when a matching device has no Manufacturer value. The value is never used, so a null-conditional ToString is enough in all four scan loops. The comment warning about the throw can then go.

The test helpers depend on the old ordering. Board.WaitForEnd spins until _isOpen is false, assuming the port closes after the notice. Once the port closes first, that wait can return before the handler has finished running. RunWithHandler and the repeated RunCV2 test should instead wait on a signal set from the handler when isTestEnd is true, and WaitForEnd can go.

New tests should cover each fix. The first is a CV run whose end notice starts a second CV run: the second handler must be called once per sweep point plus once at the end. The second is an IT run with a runtime of 0, so no points are produced: the handler must be called exactly once with the end flag set, and a following run must not call it again. The third starts a run on its own device, then queries isOpen, then checks that the process no longer holds an open handle to the run's port. I'll also keep the existing checks that the notices in a normal run carry the sweep in order and set the end flag only on the last one.